Search query parsing treats any word beginning with the tag or my-tag keyword as a tag parameter, even inside a quoted phrase. Words that merely start with those letters are swallowed into tag mode, so free-text searches silently return the wrong results. Only genuine tag keywords outside quotes should start tag mode.

Today the loop over `parts` enters tag handling whenever a token starts with `_keywordTag` or `_keywordMyTag`, case-insensitively, as long as `tagParameterMode` is off. That is a plain prefix check, so any ordinary word that happens to begin with the keyword text counts as a tag. The check also ignores `quotationParameterMode`, so a word inside a quoted phrase can start a tag list and break the phrase apart. I'll add a guard on `!quotationParameterMode`. I'll also move the keyword test into a small helper that accepts either the bare keyword, compared case-insensitively, or the keyword followed directly by a colon. I'm deliberately not listing every word to exclude, because the problem is the prefix match itself.

The semicolon check that decides between a single tag and a list stays as it is. Tokens like "tag:foo" and "mytag:bar" should still be recognised. Whether a bare keyword followed by its value in the next token is handled properly downstream still needs a look. Tests should pin down that a word merely starting with the keyword stays free text. They should also check that a quoted phrase containing "tag:x" remains one quoted parameter, that "TAG:x" still works regardless of case, and that a later token in an open tag list is still appended.